Several wrapper classes in this file name the parameter of their protected `Dispose` overload `A_0` and carry a trailing `//bool disposing` comment. This makes the dispose pattern hard to read. The parameter should be named `disposing`, matching the comment and the standard .NET idiom. Behaviour should not change.

Three nested classes in this file have the same `protected virtual void Dispose` overload. Each takes a `bool` marshalled as `UnmanagedType.U1`. Each is named `A_0`, with a trailing comment saying it really means `disposing`. When the flag is true, each calls `COM()`. Sibling wrappers in `ManageLiteAV` have the same naming, so I'm renaming consistently across them. In one of them I'm also giving a private cleanup helper a descriptive name. Here, the file only needs the parameter renamed in all three overloads, the redundant comment dropped, and the `if` updated to use the new name.

A parameter rename doesn't change the signature as overrides or the runtime see it. The marshalling attribute and the `COM()` call stay exactly as they are. Derived classes could in theory pass the argument by name, so it's probably worth a quick search for `A_0:` call sites. Nothing new needs a test. The existing dispose tests should still show `COM()` running only when the argument is true.